In our interop wrapper classes, each native call hands a local to `il2cpp_runtime_invoke` as its `out` argument, and that local is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The local holds the native exception pointer, but it is named `intPtr`, or `result` in one place. It sits next to `intPtr2`, which holds the actual return pointer. This makes it easy to mix the two up and hard to see which value carries the error. I want that local to have one clear, consistent name across the wrappers, with no change in behaviour.

Every wrapper method here follows the same pattern. `Get`, `Release`, the nested `__c` constructor, and the two `__cctor_b__4_*` helpers each declare a local `nint intPtr`. They call `IL2CPP.il2cpp_runtime_invoke` with `out intPtr`, store the call's return in `intPtr2`, and immediately pass `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. Only `Get` and `__cctor_b__4_0` read `intPtr2` further, checking it against zero before building a `MaterialPropertyBlock result`. In the other methods `intPtr2` is assigned and never used. The logic is fine. The problem is the naming. Two near-identical names, `intPtr` and `intPtr2`, hold very different things: one is an error channel and the other is a return value.

The other wrapper files have the same shape, sometimes with `IntPtr` instead of `nint` and sometimes with `default(IntPtr)` initialization. One of them, `OccluderParameters.GetActiveDepthRT`, names the out local `result`, which is actively misleading because it is not the result. So I want a single name used everywhere, and `exception` says exactly what the value is and matches what it is passed to.

I considered calling it `result` in every file, as that one method already does. That is wrong on meaning. It would also collide in `Get` and `__cctor_b__4_0`, which already declare `MaterialPropertyBlock result` later in the same scope. I also considered renaming `intPtr2` at the same time. That would widen the edit to every return path and unbox call, and it is not what causes the confusion. Once the exception local has a distinct name, `intPtr2` no longer sits beside a near-identical error local, so it reads clearly enough. I am also not folding the declaration into an inline `out nint exception`. Keeping the separate declaration leaves each method's structure untouched, including the files that initialize it with `default(IntPtr)`, so the edit stays a pure rename.

The rename is only sound if `exception` is not already in use in these scopes. In this file the parameters are `mpb` and `p`, and the other locals are `ptr`, `intPtr2` and `result`, so there is no clash. Each of the other wrapper files, including the generic `SafeLength<T>`, `ExtractArrayFromList<T>` and `CreateSpan<T>` helpers and the `EndInvoke` and `GetFunctionPointer` methods, probably needs the same quick check for a parameter or local already named `exception`. A name like that would shadow the new local or fail to compile. There are further wrapper files beyond these, and they will need the same treatment so the convention actually holds.

Nothing observable should change. The same pointer reaches the same `RaiseExceptionIfNecessary` call in the same order, before any use of `intPtr2`. The arguments to `il2cpp_runtime_invoke` are identical apart from the out local's name, and the return handling, such as the zero check or unboxing, is untouched. The `stackalloc` argument buffers stay exactly as they are.

For verification, the main guarantee comes from the build itself: any missed reference or name collision fails to compile. Beyond that, a check that a native call which throws still surfaces as a managed exception through `RaiseExceptionIfNecessary` would pin down that the out value still feeds the right call. A search across the wrapper files for `out intPtr` or `out result` passed to `il2cpp_runtime_invoke` should come back empty afterwards, which confirms the naming is consistent.